Many tests switch scenes by sending the raw phone message "functionName=ChangeScene;SceneName=…" and then stepping the engine twice by hand. This two-line recipe is repeated across several test files, which is noisy, and a single wrong step count would leave a test running against a half-loaded scene. Tests should be able to enter a named scene in one readable step that reliably leaves it fully loaded.

Right now each scene switch in the tests is two statements: Phone.Do with the ChangeScene message, then Engine.Step(2) so the load completes before the test continues. The pattern appears for class_ar, class_cloth and class_face in the audio tests, the loading tests and the screen-capture tests. The step count is knowledge about how the engine loads scenes, and today it is copied into every call site. I want it in one place, so I'm adding Player.Scene(name) next to Player.Launch and Player.Wear, since scene changes are a player action in these tests. It sends the same phone message and steps twice, so behaviour should not change.

I could give Phone a "Do and step" helper instead. But that would still leave the ChangeScene string format at every call site, and it would mix stepping into a class that only sends messages. Then I replace every occurrence. The assertions that follow the switch should pass as they do now. In the loading tests these are the single StartAPPFinishFromUnity3D call and the persistent Model/ReceiveMessages objects, and they already check that the helper leaves the scene fully loaded. Any other files still using the raw pair probably need the same treatment.